The connection code in the ServerConnection namespace is hard to follow because of its variable names. The connection check keeps its three attempts in locals named result, result1 and result2, which do not say which of direct, default-proxy and saved-proxy each one holds. The backend hosts getter discards a negotiation result through a long placeholder variable, and the config and folder code uses misleading names. I want these names cleaned up so the code reads clearly. Behaviour must stay exactly as it is now.

The connection check runs three attempts in a fixed order: CheckDirectConnection, then CheckConnectionWithDefaultProxy, then CheckConnectionWithSpecifiedProxyCredentials using the proxy server, port, username, password and domain from Settings.LocalSetting. Each call is blocked on with .Result. The first success is returned. After a failure, its Details are appended to body.Details, with a newline before the second and third. The locals result, result1 and result2 hide which attempt is which, so I will rename them directResult, defaultProxyResult and savedProxyResult. In the backend hosts getter, NegotiateConnection().Result is assigned to ignoreIntentionallyForAsynchronousCall only to be thrown away. A C# discard shows that more clearly and still blocks on the task the same way.

This is naming work only. The second and third blocks each have an IsSuccess check that repeats after the details are appended, and it can never be true at that point. I will leave it alone, because removing it or changing the blocking .Result calls is a behaviour or flow question and does not belong in a rename. The same approach applies to the neighbouring file in this namespace. There, separator holds an environment suffix taken from the part of ApiPath before the first "-", with the scheme stripped. The local readme actually holds every file in the old directory. Those become environmentSuffix and files.

Renames of locals and a swap to a discard do not touch any public surface, so no callers need to change. A test should confirm that the connection check still returns the first successful result, and that when all three fail the combined Details keep their order and newline separators. It should also confirm that the config file path for a hyphenated ApiPath is unchanged.